The code that reads the typed path from the folder browser's edit box and sends it on to the tree uses opaque local names like num and num2. A maintainer has to trace the arithmetic to tell which value is a character count and which is a byte size. The names should say what each value holds, and the behaviour should stay exactly as it is.

The block asks the edit control for its text length with WM_GETTEXTLENGTH (message 14u) and adds one for the terminator. If the result is not positive it just keeps the object alive and stops. Otherwise it doubles the count into a byte size for UTF-16, falling back to -1 when the unsigned check against 2147483647u fails. It allocates that many bytes through FolderBrowserNativeModule.@new and fetches the text with WM_GETTEXT (0xDu), passing the character count. It then traces the path and moves the tree selection. Nothing here is broken. The trouble is that num and num2 hide the key fact that one value is in characters and the other in bytes, and mixing those up is an easy mistake when the code is edited later.

I rename num to length and num2 to byteCount. Every use changes with them, including the casts passed to @new and SendMessage. The conditions, the shift, the -1 fallback and the existing comments stay as they are. Both names are local, so nothing else in the file needs to change. A test is hardly needed, though a check that a typed path is still read in full and traced would confirm the behaviour is unchanged.